The Datenbankupdate tool's failure paths have no tests. One is a missing Test1.sdf. The other is a second run against a database that is already updated and already has a backup. In both cases the form shows modal message boxes, and those would block an unattended test run. Tests should be able to drive these paths, dismiss each message, and check which messages appeared. The shared test setup should also offer a fresh, empty working folder.

Right now the test helper module's CopyOfTest1 builds a GUID-named folder under the temp path, copies Test1.sdf into it, and calls UseFolder. UseFolder sets the current directory and the DataDirectory. The Datenbankupdate happy-path test repeats the folder creation by hand and then calls UseFolder. I'll fold this into one function, NewFolder. It creates the folder, makes it the working and data folder, and returns it. CopyOfTest1 then calls it before the copy. Callers of UseFolder have to switch over. The Datenbankupdate test is one of them, and other test files probably need a look too.

The real gap is the error paths. Button1's handler shows modal MessageBox dialogs, so PerformClick would hang. I'll add a helper, Answered. It starts a WinForms Timer at 50 ms, runs the action, and on each tick closes every open form whose type name contains "MessageBox", collecting each caption. The timer ticks while a modal dialog pumps messages, so this works without touching the production code. Injecting a message service would be cleaner but would mean changing the form. The type-name match is a heuristic and still needs checking in practice.

The tests should pin down two things. With an empty folder, the only caption is "Datenbankupdate abgebrochen", no files appear, and DataGridView1 stays unbound. On a rerun against the shipped database, "Kopieren abgebrochen" comes first, then ten "Abbruch" messages. The existing backup must keep its content, and Firmenstamm must still hold one row.